Several coroutine helper types in the shop menu controller have short, unclear names made of two letters. Each is a generator and enumerator pair: one handles touch checks, one plays the skill level reveal animation, and one runs the end of skill shop sequence. Nothing in these names says what the code does, so reading call sites, stack traces or doc comments means hunting for the right class. Give each pair a descriptive name that states its purpose and whether it is the generator or the enumerator. Behaviour must stay exactly the same.

Today ShopMenuControll nests three coroutine pairs built on Boo.Lang.GenericGenerator<WaitForSeconds> and GenericGeneratorEnumerator<WaitForSeconds>. The first pair is nr, with an inner ns. It is a partial class, and its enumerator's doc comment describes handling a tap by converting the screen point to world space, so it is the touch check. The second pair is nt and nu. Its summary calls it the enumerable for the skill reveal animation and says each GetEnumerator returns a new nu carrying the same skill object and owner. The third pair is nv and nw. It runs the sequence that hides the menu and later sets the pause options, which is the end of the skill shop. None of these names carries meaning, and that is the whole problem. The logic works; it is just hard to navigate.

I am picking names that put the purpose first and the role last: CheckTouchGenerator and CheckTouchEnumerator, SkillLvlAnimateGenerator and SkillLvlAnimateEnumerator, EndSkillShopGenerator and EndSkillShopEnumerator. This matches the pattern I am using across the rest of the class, such as LockFunc8Generator and the UiCallbackFunc pairs, and in LevelSelectPopup with HidePopupEndShopCallbackGenerator. A single suffix convention lets someone tell at a glance which half of a pair they are looking at. I considered flattening the nested enumerators into top-level types, or replacing them with C# iterator methods. Either would change structure and possibly behaviour, so a pure rename is the lower-risk step.

Inside each generator, GetEnumerator constructs its enumerator through a fully qualified path such as ShopMenuControll.nt.nu and ShopMenuControll.nv.nw. Those paths must follow the new names, as must every constructor name. The summary text that mentions nu also needs updating, otherwise the comment points at a type that no longer exists.

The partial modifier on nr and ns is the edge case that worries me most. Other partial declarations of these types probably live in another file of ShopMenuControll. If I rename only some of them, C# won't fail loudly in a helpful way. It will treat the renamed and unrenamed pieces as separate classes, so members will seem to vanish or the code won't compile. I need to find every partial declaration of the touch pair and rename them together. The same applies to whatever code starts these coroutines, probably by constructing the generator and passing its enumerator to StartCoroutine. Those call sites still need a look and an update.

The nt, nu, nv and nw types are marked [Serializable], so I should check that nothing persists or looks up these types by their names. That includes reflection calls, string-based lookups and serialized assets. If something does, the rename would quietly break it. I expect nothing does, since these are transient coroutine state, but it is worth a search for the old names as plain strings.

For verification, the first bar is a clean compile with no leftover references to nr, ns, nt, nu, nv or nw. Beyond that, behaviour should be identical. A tap in the shop should still resolve to the same world point and target. The skill reveal animation should still play correctly when it is triggered twice in a row, because GetEnumerator hands back a fresh enumerator each time with the same skill object and owner. The end-of-shop sequence should still hide the menu and later apply the pause options as before.